Importing deals, organizations, contacts, activities or pipelines stores the uploaded spreadsheet under a path built only from the configured folder and the name the user gave the file. When two imports use the same file name (for example "contacts.xlsx" uploaded twice, or by two different accounts), the later upload lands on the same storage path as the earlier one. That breaks the link between each import record and the exact file it came from. Each upload should get its own storage location while keeping the original file name recognisable, for all five import types.

In each of the five import methods the code gets the parent id, creates a new record object (DealRecord, OrganizationRecord, ContactRecord, ActivityRecord or PipelineRecord), and builds filePath by joining a configured folder such as FilePaths:DealFilesPath with request.XFile.FileName. That path goes straight to _storageService.UploadAsync. The only variable part is the client-supplied file name, so two uploads with the same name into the same import type produce the same path. Whatever the storage service does then, whether it overwrites or rejects, the older import record no longer reliably points to its own file.

I want every upload to get a distinct key without losing the user's file name. Putting a fresh Guid.NewGuid() in front of the name, joined by an underscore, does this in one place per method and keeps the configured folders as they are. A timestamp could still collide when two uploads happen close together. Checking for an existing file before writing adds an extra call and leaves a race between the check and the write. A per-user subfolder still collides when the same user uploads the same name twice. Because a prefix leaves the end of the name unchanged, Path.GetExtension(request.XFile.FileName) keeps working. It reads the original FileName, not filePath, so extension handling stays the same either way.

The same pattern repeats five times, so I apply the identical change to deal, organization, contact, activity and pipeline imports to keep them consistent. I still need to check what each method saves on its record. If it stores filePath or a URL from storageResult, later downloads pick up the new key automatically. If any other code rebuilds the storage path from the bare file name, for example to download, delete or reprocess an import, it would stop finding files and would need to use the stored path instead. I also need to check whether the file name shown to users is read from the stored path. If so, it would now include the prefix, and the display would need to strip it or use the original name.

A test should upload two files with the same name through one import type and assert that UploadAsync gets two different paths. Both paths should start with the configured folder and end with the original file name. A second assertion should confirm that the detected extension still matches the original file's extension.